The internal accessors that expose a wrapper's underlying PDF dictionary or array have names unrelated to what they return, such as InsertPath, InsertEditor and ConnectPage. This makes the code that writes /Sort, /Schema and /Folders hard to read and check. These accessors should have names that describe their contents.

In this file, the setters for the sort information, the attribute definitions and the folder each store the object's underlying dictionary into m_Dictionary under PdfNames.Sort, PdfNames.Schema and PdfNames.Folders. They read it through InsertPath, InsertEditor and ConnectPage. Those names don't say that they return a PdfCosDictionary, and the same object's dictionary ends up reached through different names. I am renaming the accessor on each wrapper type to CosDictionary, and these three setters use that name. The null branches stay as they are.

The renames are done per type, not as one global search and replace. InsertPath and ConnectPage are also used elsewhere for other things: an action's PdfCosArray, a portfolio item's PdfCosString, and possibly methods with the same name. Each type gets the name that fits what it returns, for example CosArray, NamesArray or CosName. Every caller in other files has to be updated too. Behaviour does not change, so the existing tests that write /Sort, /Schema and /Folders and read them back should keep passing once everything compiles.